Two behaviours need test coverage. Hook directives written with quotes, such as a quoted up followed by a quoted script name, are not removed from the server's TCP config, although the tunnel tool would still read and run them. And a user who disconnects during the status check's first pause gets an interrupt error instead of a quiet stop.

The config filter takes the first whitespace-separated word of each line and strips a leading "--". A line like "up" "evil.bat" therefore yields a directive that still carries its quotes, so it never matches the hook list and stays in the output. The filter has to read the first word the way the tunnel tool does, with quotes grouping and backslashes escaping. In the test I add a quoted up line to the existing TCP sample so the current assertions catch it. They probably check that no hook line survives.

Status runs Thread.Sleep(2000) before its try block. When Close interrupts that wait, the ThreadInterruptedException is not handled. I move the sleep inside the try so the existing handling covers it, which is probably a catch that returns quietly. That needs checking. For the test I build an OVPNConnection with RuntimeHelpers.GetUninitializedObject, so no constructor side effects run, and set a pending interrupt on the current thread. The sleep then throws at once. The test passes only if Status returns without an exception. The sleep also clears the interrupt, so it does not leak into other tests.